The promo event status class is hard to read because its locals have one- or two-letter names: `t`, `p`, `tl`, `pl`, `gl`, `r`, `i` and `w`. The parser for the target and prize lists and the weight calculation make the reader work out what each name holds. I'd like these locals renamed to say what they contain. The renames are part of a wider naming cleanup across the UI window classes. This is a readability change only. Parsing results, the draw-reward sign array and the sort weight must come out exactly as they do now.

Right now the constructor-side parsing reads `res["targetList"]` into `t`. It splits `t` on commas only when `IndexOf(",") > 0`, int-parses each part into the list `tl`, and stores the result in the `targetList` field. The prize string goes through the same steps with `p` and `pl`. Each prize is split on '&' into gifts, and each gift is split on '|' and collected into `gl`. That list is wrapped in a `PromoTargetReward` called `r`. Further down, the DrawReward branch builds a zero-filled `List<int>` named `i`, sized to `targetList`. `setEventWeight` then accumulates into `w`: it starts at 100, adds 50 when `isReady`, adds 30 when `isHotEvent`, subtracts 80 when `nowTarget == -1`, and assigns the total to `sortWeight`.

The code works; the names are the only problem. `i` holding a list is the worst case, since `i` normally means a loop index. Next to a loop variable `s`, it made me stop and check. `t`/`p` and `tl`/`pl` also sit close together and are easy to mix up. I'll use names that describe the contents. The raw strings become `targetText` and `prizeText`. The lists become `targets`, `prizes` and `rewards`, and `r` becomes `targetReward`. The sign list becomes `signs`, so it pairs with the existing `sign` array it is turned into, and `w` becomes `weight`.

I'm choosing plain renames over something bigger. `WindowSetting.StringToAnyTypeArray` could replace the hand-written comma splitting, but it behaves differently. It returns null for empty input and splits on every separator, including a leading one. That would change parse results, so I'm leaving the split logic, the `IndexOf > 0` checks and the `int.Parse` calls exactly as they are. The comments about those edge cases (a leading comma, a gift without '|', a non-numeric count) still describe the code correctly after the renames.

The main risk is a new name colliding with something else in the class. `targets` and `prizes` must not shadow the `targetList`/`prizeList` fields, and they don't, because those names are distinct. `targets` is also distinct from the loop variable `target`, and `rewards` from the `reward` member it is assigned to. I still need to check the rest of the class for any field already called `weight`, `signs` or `targetReward`, because a local with that name would silently shadow it. The other window classes are getting the same kind of cleanup at the same time, but nothing here depends on them. These are all locals, so no callers need to change.

A test should pin down behaviour that must not move. A prize string of "A|2&B|1,C|5" should give two `PromoTargetReward` entries, the first with two gifts and the second with one. A comma-separated target string should give the same int array as before, and a single value should give a one-element array. The DrawReward sign array should be all zeros with the same length as `targetList`. The sort weight should be 100 with no flags set, and should change by +50, +30 and −80 for the three conditions, including every combination of them.